Nearly every end-to-end test starts a run the same way. It waits out the loading page, then taps the Play button and waits two seconds. Today each test writes out these two steps itself, so the start-up sequence is copied across many test classes. Any change to the loading time or to the Play button would mean editing dozens of places. I want one shared way to get a run to the start of play. Every test that begins a game should use it, so the sequence lives in a single place.

Right now, in ExtraButtonTests and in SocialTests, PageButtonTests, UnlockTests and PlayTests, each test that starts a game calls run.Do("wait 2") and then run.Tap("button Button_Play", 2) before it goes on with Round or its own Do steps. The pair is the same every time. It is knowledge about the game's loading page, and it sits at the call sites when it belongs to GameRun, the harness. GameRun already holds similar bundled behaviour: Round wraps the hold-and-walk-off sequence and returns what was printed.

I'll give GameRun a Play method that does the wait and the tap and returns the concatenation of what both printed. That follows the string-returning style of Do, Tap and Round, so a test that wants to check the start-up output can still do so. The other option is to fold the start-up into the GameRun constructor. I'm rejecting that, because some tests may need to look at the loading page or the menu before Play, and a constructor with hidden waits would surprise them. An explicit call keeps it opt-in. The constructor overloads, such as the one taking a folder and the (null, true) form, stay as they are.

Next, every call site in these test classes should switch over. In ExtraButtonTests that means the five tests that begin with the pair. Other test files probably need the same pass, so I'll search for the old pair across the project. The behaviour has to stay the same: same wait, same tap, same two-second settle. The existing assertions on the screen after Round will confirm that the tests still reach the same state. No new test is needed beyond that.